Match-between-runs tests cover a quantification-only run only when it is the last raw file, so file order and matching order are always the same. With fractions, runs are matched in fraction order, not file order. Nothing checks that a quantification-only run still gets its peptides when its fraction number is higher even though it comes first in the file list. I want test coverage for that case: every peptide for that run should appear in evidence.txt as a match, not an identification. This protects against regressions that silently drop results from fractionated experiments.

Today `WriteParameterFile` builds a parameter file with two raw files, run1 and run2. It always sets the last entry of `paramGroupIndices` to "1", which makes run2 the quantification-only run. It also turns on match between runs with a 0.7 matching window. Because the quantification-only run is both last in the file list and last in any natural ordering, the existing test cannot tell whether matching follows the fraction order or simply the file order.

I'll add a `fractionated` flag to `WriteParameterFile` that defaults to false. When it is set, run1 (index 0) gets param group 1. Its entry in `fractions` becomes "2" and run2's becomes "1", so the runs are matched as run2 then run1. I'd rather add a flag than copy the whole helper, so the FASTA, peptides and other settings stay the same in both cases. For the default path I select the entry with `ElementAt(1)` instead of `Last()`. With the two raw files passed to `CreateParameterFile`, that is probably the same element. I should still check that `paramGroupIndices` really has exactly two entries, or the existing test would silently change meaning. I am assuming that a `fractions` element exists with one entry per raw file, since the fractionated path writes to its first and last entries.

The new test runs the workflow on the fractionated file and reads the Sequence, Raw file and Type columns of combined/txt/evidence.txt. It picks the rows whose raw file is run1 and checks two things. First, their sorted sequences equal the sorted `Peptides` (PeptidesA plus PeptidesB), so nothing is missing or duplicated. Second, every one of those rows has a type starting with "MULTI-MATCH", which confirms that run1 got its evidence through matching and not through identification.